The purchase-order document DTO carries the password column for both the assigned user and the in-use user. Because these are ordinary properties, serializing the object to JSON writes both password values into the output. Password values should not go out with these payloads. The object should keep the values in memory for code that reads them, but leave them out of its JSON form.

Right now `DocDocumentOrderPurchaseSegUserAssignedPassword` and `DocDocumentOrderPurchaseSegUserInUsePassword` are plain string properties filled from the user row. The doc comment says plainly that any serializer outputting the object writes them too. Deleting the properties would break whatever mapping fills them, and possibly code that reads them in memory. Building separate response shapes would mean changing every caller. Marking both properties with System.Text.Json's `JsonIgnore` keeps the DTO's shape and mapping as they are and drops only the two values from JSON. I'll also update the summary so it no longer says the password is written.

The attribute only affects System.Text.Json. If any path serializes with Newtonsoft or logs the object another way, the value still appears there, so I need to check which serializer the API uses. The attribute also applies on deserialization, so incoming JSON can no longer set these fields. That seems fine, but it is worth checking. Several view objects and DTOs copy the same password column, so they need the same treatment. A test should serialize an instance with both passwords set, then assert that neither property name appears and that neighbouring fields such as the user emails and names still do.